When I load scanned questionnaires, I can read them but I have no way to see how a read questionnaire would look when printed. The loading form already hands over its print manager, so I would like to preview the printed questionnaire of a chosen read questionnaire from there. That lets me check a questionnaire before I transfer it to the survey.

The loader in QuestionnairesLoader reads questionnaires from a PDF of scanned pages, and its loading form passes a SPIROLA_Lib print manager into it, but nothing prints. The documentation even says reading prints nothing. I need a method that takes the print manager, the chosen LoadedQuestInfo and an owner window, and opens a print preview. If the print manager or the questionnaire is missing, it should quietly return instead of throwing.

The printed content comes from the existing PrintDocument_IntervQuestionnaire. I initialize it with IntervQuestionnaireSchema.DefaultIntervQuestSchema and preview it through printManager.PrintPreviewDocument. This version's document only prints the fixed schema, so the loaded questionnaire's own answers are not rendered yet, and I will say that plainly in the summary. I am not building a custom renderer. The transfer path in the DAL, TransferQuestionnairesToSurvey, is separate work and does not touch this. A test should cover that null arguments do nothing and that a valid call opens one preview, initialized with the default schema.